The permission form stores its name and description HTML-encoded, so accented letters, ampersands or quotes come back as entities when the record is edited or listed. A non-numeric value in the code field also throws an unhandled exception. Text should be saved exactly as typed (trimmed), and a bad code should be treated as a failed save rather than crashing the page.

Right now `agregar` and the update handler run `Server.HtmlEncode` on the trimmed `txtNombre` and `txtDescripcion` values before passing them to `nuevoPermiso.crear` / `actualizar`. That puts markup-escaped text into the database, which then gets encoded a second time when displayed or reloaded into the text boxes. The code field goes through `int.Parse(txtCodigo.Text)`, so an empty or non-numeric entry throws before any save is attempted. I am removing the encoding and passing the trimmed strings straight through. Any encoding for display belongs where the values are rendered; that path probably handles it already, but it still needs a look. The same cleanup is happening across the roles, antecedentes, prescripciones and detalle-tratamiento pages, so this page should behave like them.

For the code, I am using `int.TryParse` and calling `crear` or `actualizar` only when it succeeds. Otherwise `res` becomes 0, so the existing `res > 0` check sends it down the non-success branch, which probably shows the error alert. I am choosing this over wrapping the handler in try/catch because it keeps the single result check the handlers already use. `idPermiso` still comes from `Convert.ToInt32(grid_Permisos.SelectedValue)` and is left as is. Tests should check three things: a name containing "&" or "ñ" is stored verbatim, surrounding whitespace is trimmed, and a non-numeric code neither throws nor calls the model.